Loading an app-specific XML such as lessons for app 3 fails on first run: the bundled copy cannot be written to the cache because its folder does not exist yet. The loaded interstitial ad is also dropped right after loading. Both should persist.

GetXML falls back to the bundled resource "Content"+resapp when no cached copy exists. It then calls File.WriteAllBytes on filePath, which for an app-specific file is probably under a per-app subfolder of the temporary cache. On a fresh install that subfolder does not exist, so the write throws and the bundled text is never returned. I will create the parent directory of filePath just before writing. This works for every depth of path and does nothing harmful when the folder already exists. A test should put lessons.xml under Resources/Content/app3, call GetXML("lessons", 3), and check two things: the returned text, and that the file now exists in the cache under app3.

Separately, the ad-loading method builds an InterstitialAd in a local variable, loads it, and then lets it go. Nothing else can reach it to show it later, and it may be collected before it loads. I will keep it in a static interstitial field next to bannerView, so it lives as long as the class. Code that shows the ad still needs a look to use that field.